The settings sync service spells out the names of the synced documents ("environments", "settings") and the culture key "View.UICulture" as bare string literals throughout its partial-class files. The same literals repeat in skip checks, cached-copy reads, outbox filtering, listing checks and culture-change detection. A typo in any one of them, or a later rename, would quietly break sync for that document or stop the UI language from following a synced change. Every use of these names should point to a single authoritative spelling that lives with the document each name belongs to.

The partial files of SettingsSyncService identify cached documents by string. There are three kinds of use. The first is the skip check that compares the listed revision against the cached "environments" copy. The second is IsListed and the environment read that pull "environments" from the store. The third is the per-environment settings read that passes "settings" both to ReadDocument and to PendingOf for the outbox. Separately, the apply and import paths compare applied or changed keys against "View.UICulture" to decide when to call RaiseUICultureChanged. Nothing in the compiler ties these strings to the documents they stand for, so a mismatch would only show up as a missed skip, an empty read, or a culture that never switches.

The document types already own these concepts. SettingsSyncEnvironmentsDocument has Read and Contains, and SettingsSyncSettingsDocument has ReadEnvironment and ReadKeys. So I give each of them a DocumentName constant, and I put the culture key on the settings document as UICultureKey. Then I replace every literal with those constants. The code also suggests a central table of names on the service, but that would separate each name from the type that parses the content. Keeping the name beside the parser seems cleaner, and it matches how the names join document.Name in the composite setup. I need the constants to be compile-time values equal to the existing strings, because they key files on disk and the outbox. Any change in spelling would orphan the caches that already exist.

Every file of the partial class needs the same sweep: the skip check, IsListed, the per-environment read, the key read, the set-value path, the import and apply loops, and the composite name list. Tests should pin the constant values to "environments", "settings" and "View.UICulture". They should also check that applying a UICulture change still raises the event, and that a cached environments copy written under the old name is still found.